The shared type fields for the spreadsheet expression types (Base, Numeric, Number, Date, Time, Logical, Percent, Currency, Text, Error, Blank, Reference and the array type) have meaningless one- or two-letter names such as W, P, U, WN and ZN. Anyone reading type checks or the base-type priority table has to look up each letter to know which type is meant, and similar letters are easy to mix up. Each of these fields should carry a name that says which type it holds. Behaviour must not change, including the priorities assigned to each base type.

This class holds public static readonly Type fields, one per expression type, each already documented with a summary that names the type it holds. The field names tell you nothing: W is Base, P is Numeric, U is Number, I is Date, O is Time, K is Logical, J is Percent, V is Currency, WN is Text, NN is Error, PN is Blank, SN is Reference and ZN is the XIP array type. The lazily built baseTypesPriority dictionary uses these letters as keys. The priorities themselves are readable, but which type gets which priority is hidden behind the letters. It is easy to misread P as Percent when it is Numeric, or J as something other than Percent.

The need is readability. Nothing is functionally wrong. The fix is to give each field a name made of the type name plus a "Type" suffix: BaseType, NumericType, NumberType, DateType, TimeType, LogicalType, PercentType, CurrencyType, TextType, ErrorType, BlankType, ReferenceType, and ArrayType for the XIP field. The suffix keeps each field from clashing with the expression class it refers to. Inside this class, a bare field named Number or Text would hide the type names the cref comments point at. The suffixed names leave the fully qualified typeof calls and the cref targets in the doc comments unchanged. The field documented with the HIP cref, between Reference and the array field, is outside what I plan to touch. I leave it for now, though it probably deserves the same treatment later if its name is just as opaque.

One option the code suggests is to keep the old letter fields as obsolete aliases next to the new names. That would protect outside callers, but it doubles the surface and keeps the confusing names alive. Because these are public fields, I still need to search the whole project for uses of W, P, U, I, O, K, J, V, WN, NN, PN, SN and ZN on this class, and update any I find. Single letters are hard to grep for, so the search has to be qualified by the class name, or done with the IDE's rename refactoring rather than plain text. I expect the priority dictionary is the main user, but that is an assumption I still have to confirm. Anything that reaches these fields by reflection with a name string would also break silently, so that needs a look too.

Within the baseTypesPriority getter, I swap the keys one for one and keep every value and the insertion order. Number gets 1, Text 2, Logical 3, Numeric 3, and Date, Time, Percent and Currency each 1. The dictionary is keyed by Type values, not field names, so lookups behave exactly as before as long as each new name points to the same typeof. Swapping two names during the edit is the real risk here. For example, PercentType could end up bound to Numeric, and it would still compile.

Other edge cases are few. The fields are static readonly and initialised in declaration order. The getter reads them only when first called, so renaming does not change initialisation order or how the null check works on first use.

A test should pin each renamed field to its expected type: BaseType equals typeof Base, NumericType equals typeof Numeric, and so on through ArrayType equalling typeof XIP. It should also pin the priority table: eight entries, with Number, Date, Time, Percent and Currency at 1, Text at 2, and Logical and Numeric at 3.